The Senior supplier export writes one more "Não" flag per line than there are supplier column titles, so every row is off by one field against the layout the Senior import expects. The customer export also drops contacts: a customer whose lowest-numbered contact is inactive ends up with no contact at all, even when it has active ones. I want supplier lines to match the supplier column titles exactly and each customer to carry its lowest-numbered active contact. The export should also use the project's shared database connection, like the other models.

Today geraArquivoExportacao loads rows with retornaDadosSenior, then hands them to exportarClientes, which writes a spreadsheet, or to exportarFornecedores, which writes a semicolon-separated file. The supplier row array has 19 data fields followed by three groups of six "Não" plus a final "Não;", which makes 19 flags. The supplier titles in retornaTitulos("F") total 37, which leaves room for only 18 flags. Because exportarFornecedores writes no title row, nothing in the file shows the mismatch. It only appears when the file is read against the expected layout. The fix is to drop one "Não" from the third group and leave the closing "Não;" alone, so each line still ends with a semicolon.

The contact problem is in the derived table of retornaDadosSenior. The inner subquery looks for MIN(pcs.CodContato) over ProspectsContatos pcs, but its inactive filter tests pc.Inativo, the outer row, and not pcs.Inativo. As a result the minimum is taken over all of a customer's contacts, active or not. The outer row is then only matched when it is that minimum and is itself active. When the lowest contact is inactive, the LEFT JOIN finds nothing and CliCont and contNascimento come back empty. Pointing the filter at pcs makes the subquery return the lowest active CodContato, so the join yields at most one active contact per customer. I will check the outer part of the derived table once more to make sure it filters nothing else on pc that would now conflict.

For the connection, the model uses Program.strConn1 directly. The other models now use Funcoes.connBanco, and that property simply returns Program.strConn1, so behaviour does not change: ExecuteReader still needs the connection to be open already, and this method neither opens nor closes it. Switching keeps the model consistent with the others. Opening a separate connection here would be the alternative, but it would bypass the single connection BancoDeDados.NovaConexao sets up. The old Dominio using is probably there only for the old Funcoes, and Funcoes now sits in NorsaLor.Models, which the Senior namespace resolves without an import. I still need to check that nothing else in this file depends on that namespace before removing the import.

While I am in here, I want to write down some behaviour for whoever touches this next. caminhoArquivo is read once and has file names appended with no separator. The progress bar requires exactly one increment per record. The StreamWriter append flag tests the folder and not the file, so a second export in the same second replaces the first. Blank strings in the customer array hold places for columns that are not filled. The supplier field order must track retornaTitulos("F"). I will note the append flag in a comment, but I will not change it in this task.

Edge cases to watch: customers with no active contact at all should still appear, with empty contact fields. A NULL birth date must still convert to DateTime.MinValue, because the spreadsheet writes the date only when it is later than that. Null fields such as the fax are written as empty by string.Join, so the field count stays stable even when data is missing.

A test should export suppliers and check that each line, split on semicolons, has 37 values before the trailing empty piece, matching retornaTitulos("F").Length. For customers, I want a fixture whose lowest contact is inactive and whose higher contact is active, and the export must show the active contact's name. A customer with only inactive contacts must still appear once, with blank contact columns.